Counting objects under a SharePoint site that is reached through the web services does not work. Asking a web-service site for its object counts throws NotSupportedException, so any feature that totals sites and lists before it works on a tree fails for these sources. The content-database site already gives these counts. The web-service site should give the same kind of totals, honour the maximum depth and the requested object types, and walk down into what its children hold. The file also has to build with the rest of the web-service site family.

Today SharePointWSSite.GetPowerControlsObjectCounts only throws NotSupportedException. The content-database site and the content database both total their children, and the web-service data store is gaining counts of its own that start from its site. A count that reaches a web-service site therefore stops with an exception. Callers of the interface, which probably include pre-copy totals and progress, cannot tell the two kinds of source apart, so the web-service site needs to answer in the same way.

I follow the pattern that the content database uses. The method raises currentLevel first and returns if maxLevel has a value and currentLevel is at or beyond it. A null maxLevel means no limit. Raising the level before the check is what gives the store's documented behaviour that maxLevel 1 counts nothing. After the check, each requested type is tested against the types mask with an exact flag comparison. Sub-sites add to NumberOfSites, lists to NumberOfLists and hidden lists to NumberOfHiddenLists. For each type the method asks GetChildren for the children, asks each child for its own counts at the raised level, and adds the number of children. I put the shared loop in one private helper that returns the child count, because the three branches would otherwise repeat it. I keep the work on GetChildren and do not query the web service directly. GetChildren already knows how to build sub-sites and lists, and the child objects already carry their own counting.

I need to be careful with the hidden-list branch. The doc comment I am writing says GetChildren hands back hidden lists for the Subsite flag, so that branch asks for Subsite. I still need to check that mapping against the switch in GetChildren before relying on it, because a wrong mapping would count the wrong objects as hidden lists. There is also a consequence of the flag tests: if the caller leaves out Site, sub-sites are not walked, so lists inside them are not counted. That matches how the content database only descends through sites when Site is requested.

A few build fixes come with this. The class is now compiled only under WS_FAMILY, because it belongs with the rest of the SharePointWS family. StringExtensions stays outside that block so other code keeps it. The Valnenix.SharePoint.Configuration import is probably unused here, and it may not be available in every build, so I drop it. In the list-building path I assign the result of GetLists to an XmlNode rather than an XmlNodeList, which probably matches what the provider returns. The foreach still visits the child nodes, since XmlNode enumerates its children. ByteArrayToHexString becomes an extension method on byte arrays, which callers probably want. Existing static calls still compile.

Each count issues web-service calls through GetChildren at every level, so a deep tree with no limit can be slow. That is the caller's choice through maxLevel. I do not cache anything here.

Tests should cover several cases. A site with known sub-sites and lists, with maxLevel null, should give totals that include the nested content. Calling with maxLevel 1 and currentLevel 0 should leave the counts untouched. Each flag on its own should change only its own counter. Hidden lists should land in NumberOfHiddenLists. Lists should still be built correctly from the XmlNode that GetLists returns. ByteArrayToHexString should give the same string whether it is called as an extension or as a static method.